The test fixture's direct-SQL helper runs a statement but discards any result, so integration tests cannot read the database to confirm a side effect, for example that a spreadsheet import actually created an item. Tests need to get back a single value from a query.

Right now `ServerFixture.ExecuteAsync` opens an `FbConnection`, binds the parameters (mapping null to `DBNull.Value`) and calls `ExecuteNonQueryAsync`, returning a bare `Task`. That is fine for seeding with UPDATE OR INSERT, but the route-group test now needs to wait for the import job to finish and then check that a row with the imported barcode exists in ITEMS. I could add a separate query helper. Instead I'll make the existing method return `Task<object?>` and call `ExecuteScalarAsync`, which gives the first column of the first row, or null when there are no rows.

For callers that send DML, such as the SETUP and ITEMS upserts in the market-sync and NMI tests, the statement still runs; they just ignore the result. A test can then pin it down with `Assert.NotNull` on something like SELECT ID FROM ITEMS WHERE BARCODE = @barcode after the job is completed.